When the application runs on a machine whose regional settings use a comma as the decimal separator, the steady-state settings sent to the instrument are formatted that way. A voltage of 120.5 goes out as "volt 120,5", and the same happens to frequency, current, phase angle, DC offset, regen and sync values, power and impedance values, and so on. The instrument expects a period decimal, so it rejects or misreads these commands. The impedance command already uses commas to separate its arguments, which makes it worse there. Every number in these commands should be written the same way no matter what the user's locale is.

The routine that pushes steady-state settings to the device builds each command by appending a value's ToString() to a command keyword such as "freq ", "volt ", "curr ", "phase ", "volt:offs ", "reg:curr ", "sour:sync:volt ", "imp ", "curr:pf " or "sour:pow:real ". A plain ToString() with no arguments formats using the current thread culture. On a German or French system, a fractional value then comes out with a comma. The instrument parses a protocol, not locale text, so these commands are wrong on those systems. The "imp" command is the clearest case. It joins resistive, inductive and capacitive load with literal commas, so a locale comma inside a value breaks the argument split completely.

The code already shows the right pattern in one spot. The channel selection writes "inst:nsel " with (index + 1).ToString(CultureInfo.InvariantCulture), so CultureInfo is already imported, and invariant formatting is the convention the file intends. I'll apply the same explicit IFormatProvider to every numeric ToString in this routine. That covers Frequency.CurrentValue, CurrentTripDelay, and the per-phase Voltage, Current, PhaseAngle, DcOffset, RegenCurrent, ResistiveLoad/InductiveLoad/CapacitiveLoad, PhaseShift, PowerFactor, ActivePower and ReactivePower. It also covers RegenUVP/RegenOVP, SyncVolt, SyncPhaseSeq, and the RegenFreqVal, RegenFreqDelayVal, RegenOutDelayVal and SyncSettingsFrequencyVal current values.

I could instead set the thread's CurrentCulture to invariant around the whole send, or set it once at application startup. I'd rather not. A startup-wide change would also alter how numbers are displayed to the user in the UI, which should stay localized. Swapping the thread culture temporarily is fragile if anything in between awaits or throws. It also hides the requirement from the next person adding a command. Passing the culture at each call site is explicit, keeps the rest of the app's behaviour, and can be enforced by the CA1305 analyzer rule.

One thing to check is that every one of these values is a type with a ToString(IFormatProvider) overload. Doubles, decimals and ints all have one. SyncPhaseSeq sounds like it might be an enum or a string rather than a number, and if so this overload still compiles, since both types have a ToString(IFormatProvider). That needs a look before relying on it. WaveformName already goes through ToUpperInvariant and is text, so it stays as is. Invariant culture also keeps the default "G" format, so on an en-US machine the output is character-for-character what it was before. Precision and exponent behaviour do not change, only the separator.

Other commands elsewhere in this class, above the first hunk or after the last, probably use the same pattern and should be searched for too. A string concatenation with a bare ToString() on a numeric property is the thing to grep for. The reading side probably needs the same treatment if responses are parsed with double.Parse without a culture, but that is a separate concern.

A test should set the thread culture to something like de-DE, give phases fractional values, and capture what goes to the communication service. It should assert that "volt 120.5" and "freq 50.5" come through with periods. It should also check that the impedance command contains exactly two argument-separating commas. A second run under en-US should show the output unchanged.